The C# translations of our LSL scripts are full of casts that do nothing: `(bool)` wrapped around comparisons that already yield a truth value, and a `(double)` on an argument that already converts. Other scripts have doubled `(double)(double)` casts and `(object)` on array stores. This noise makes the scripts hard to read and review. Strip the redundant casts across the scripts without changing any behaviour.

In this script, the `if` guards that clamp SHORTEST and LONGEST to at least 10 each wrap their LSLInteger comparison in `(bool)`. So do the guard that keeps SHORTEST at or below LONGEST and the `soundCount <= 0` check that sends the script back to `default`. The comparison operators on LSLInteger probably already return a plain bool, so the cast adds nothing. In the silent-state sleep, the argument to `llFrand` is `LONGEST - (int)SHORTEST`, an LSLInteger that probably converts implicitly to the double `llFrand` takes. The explicit `(double)` there is just as redundant. I drop only these casts. I leave `(int)SHORTEST` alone, because it decides which subtraction is used. I also keep the `llFloor` result going through LSLFloat to double for `llSleep`, because that chain changes types.

Behaviour has to stay exactly the same. Both bounds are still clamped to at least 10, SHORTEST is still kept at or below LONGEST, and the wait is still SHORTEST plus a whole number of seconds below the span, so 12 and 20 give 12 to 19 and both at 10 give always 10. Other scripts get the same cleanup: doubled `(double)` casts, `(object)` boxing casts and casts on literals. A test should check that each script still compiles and that this one sleeps within the same range and moves between states as before.